Staff attendance summaries report the wrong medical leave count: the MedicalLeave figure always equals the earned leave figure instead of the medical leave the database returns. This shows up in the attendance record endpoints in this class and in the staff attendance listing in the related staff class. Payroll and leave reviews rely on these numbers, so medical leave needs to come from its own column. Also, the attendance and staff lists built in these methods should belong only to the current call, so that concurrent requests cannot see or overwrite each other's results.

When each attendance row is mapped, the record's MedicalLeave is filled with Convert.ToInt32 of the "EarnLeave" column, the same column EarnLeave uses just before it. The cause is a copy-and-paste slip: the neighbouring fields (CasualLeave, DutyLeave, WPL, ShortLeave) each read their own column, and MedicalLeave should read "MedicalLeave". The staff class has the same slip inside its object initializer, so I fix both places together. A fix in only one place would leave the two endpoints reporting different numbers for the same staff member. I assume the stored procedures return a "MedicalLeave" column. If one of them does not, the indexer throws instead of quietly reporting earned leave, so I still need to check each procedure's result set.

In four methods here, objStaffAttendanceRecord is assigned with no local declaration. It is probably a class-level field. If so, every call writes into shared state, and two requests running at once on the same instance could swap or mix their lists. The fix is to declare the list locally at the point where it is created, and to do the same for objStaffList and objStaffAttendanceRecord in the staff class. Clearing or locking the field would also work, but it keeps state that has no reason to outlive a single call. A local list is simpler and needs no synchronisation.

Once each method has a local declaration, any field of the same name is shadowed inside that method. I need to check whether other code reads the field after these methods run. If nothing does, the field can probably be removed later. If something does, that caller needs the list returned or passed to it instead. Within each method, every use after the new declaration refers to the local list, so what is returned or serialised keeps the same shape.

A test should feed a dataset row where EarnLeave and MedicalLeave have different values. It should assert that the mapped record keeps both values apart, in this class and in the staff attendance listing. A second test can call one method twice, or from two threads, with different data and check that each result holds only its own rows. Empty result sets should still return an empty list, not null.